Sometimes the payment page never raises the Completed event after the payment status comes back "ok" or "failed". The delay meant to show the result for showSuccessSeconds before continuing seems to be skipped at random. The app should move on reliably every time.

When ScriptNotify delivers args whose status is "ok" or "failed", the handler creates a System.Threading.Timer. It runs ScheduleCompleted once, after showSuccessSeconds * 1000 ms, with no period. The timer sits only in a local variable, so once the handler returns nothing refers to it. The garbage collector can collect it before it fires, and then Completed is never raised. This matches the intermittent behaviour. The retry timer in the payment status checker has the same problem and needs the same kind of fix.

I'll store the timer in an instance field, completedTimer, so it lives as long as the page. A page only needs one pending completion timer, so a single field is enough and no dictionary is needed. If a second status notification arrives, the field is overwritten and the old timer becomes collectable again. That is probably acceptable, but it needs a look. A test should confirm that Completed fires after forcing a GC during the delay.